ResultStatus has grown many names for the same few outcomes: success appears as Err_SUCCESS, Succeeded, Ok and eSucceeded, and failure as Error, Err_FAULT, AllocationError and OutOfMemory. Bad data shows up as Warning, CorruptDataBuffer, WrongDataTypeInBuffer, ValueNotOk or eInvalidDataError. Different helpers return different spellings, so a caller that checks for one success value can miss another. We want every helper, including the projection and family-instance utilities here, to report results through one small, consistent set of statuses: ok, error, invalid data and invalid input. Callers should then be able to test outcomes reliably.

The projection helpers in this utility class return ResultStatus.Error for bad input and ResultStatus.Err_SUCCESS when they finish. The curve-array overload returns ResultStatus.Warning when the array is empty, when its first curve is unusable, or when the built profile has zero area. The family-instance helper starts from Err_SUCCESS, falls back to Err_FAULT, and uses Error for a null symbol or location. Other files use Succeeded, Ok, eSucceeded, CorruptDataBuffer, AllocationError, OutOfMemory and more. Nothing stops a helper that returns Succeeded from being compared against Err_SUCCESS. Unless these members happen to share underlying values, and I still need to check that, such a check fails quietly.

I am not going to add aliases or map old names onto new ones. I will collapse everything onto four members: kOk, kError, kInvalidData and kInvalidInput. Aliases would keep the duplicate spellings alive, and the inconsistency would come straight back. With only four members, a comparison against kOk means the same thing everywhere. In this file Err_SUCCESS becomes kOk, while Error and Err_FAULT both become kError. Warning becomes kInvalidData, which fits what it reports here: an empty or unusable curve array, or a degenerate profile, not a soft success. In other files, AllocationError and OutOfMemory fold into kError, the buffer and value checks become kInvalidData, and InvalidInput becomes kInvalidInput.

Turning Warning into kInvalidData needs care at the call sites. The solid overload and the CurveArrArray overload both accept a per-loop result only when it equals kOk and the profile is non-null. So a zero-area loop is still skipped, just as it was when the check was Err_SUCCESS. When every face or loop fails, profile stays null and the overload returns kError, as before. In the zero-area case the curve-array overload still leaves the degenerate profile in its ref parameter. Only the status name changes, so callers that inspect the profile on a non-ok result see the same data.

The family-instance helper has two separate failure paths, the else branch and the null checks. Both now return kError, so callers no longer need to tell Err_FAULT from Error. The block near the end that always returns kOk, whether or not anything was found, keeps that behaviour under the new name.

The enum definition itself has to shrink to the four members. After that, every reference across the project has to be moved over, including the data buffer reader and writer, the highlight-curve helpers, the property validator, the persistency array and the parameter list. The XML doc comments that mention ResultStatus.Ok or Error need updating too, so the documentation matches. Dropping the old members from the enum means the compiler will flag any reference I miss. That is the main reason to delete them rather than mark them obsolete.

Tests should pin the mapping at the boundaries of these helpers. A null solid, a null plane, a null transform and a null curve array should each give kError. An empty CurveArray, and a loop whose profile has zero area, should give kInvalidData. A valid closed loop should give kOk with a profile whose exterior rings are non-void. The solid overload should give kError when no face projects, and kOk with the rings merged when at least one face does. The family-instance helper should give kError for a null symbol or location. The data buffer reader should give kInvalidData for a wrong type byte or a buffer that is too short.